The loop that places each cable lock checks whether a hanger dimension is present twice, once to shift the wire and again to work out the lock point. This makes the placement logic harder to follow. Both steps should sit together under one check, with identical results.

Right now, when HangerDimension is set, wireCenter is moved by GetHalfBodyShift(isInverted). A separate conditional expression then sets lockPoint to the shifted centre minus SaddleHeight along BasisZ. When HangerDimension is null, lockPoint is simply wireCenter. The two null checks always agree, so the lock offset belongs to the same branch as the shift. Splitting them just makes a reader confirm they line up.

I'll set lockPoint to wireCenter first. Inside the single HangerDimension block I'll do the shift and then assign the lowered lock point, moving the existing comments in with them. Behaviour has to stay the same. In the null case the point is the unshifted centre. In the non-null case the drop is taken from the already shifted centre, so the order inside the block matters. Revit's XYZ is probably immutable, and the subtraction yields a new value, so the early alias doesn't change when wireCenter is reassigned. The later wire.GetWireTopHardwarePoint call still uses the shifted wireCenter. A test should check lockPoint and the hardware point for both null and non-null HangerDimension, inverted and not.